The end-to-end battle tests only cover a campaign stage entered and won along the happy path. Nothing checks what a player sees when a stage is refused. I want two more cases covered. The first is trying to fight a stage without enough energy: the player should get the not-enough-energy prompt, stay in the main city, and have no battle or history recorded. The second is trying to sweep a stage that was won with fewer than three stars: the player should get the not-enough-stars prompt, see no sweep window, and keep their energy and history unchanged. These refusal paths are easy to break without anyone noticing.

The existing campaign test in this suite does everything inline. It enters the main city, waits until "SceneSwitcher(Clone)" is gone, clicks the village panel's battle button using the full "UIRoot/UICamera/Anchor center/..." path, waits for "UIBattleMenuMap(Clone)", opens chapter 1-1, and waits for "popBattleChapterList(Clone)". Only after that does it go on to formation and battle. Both new cases need exactly that same opening. So I want to pull it into one static helper that takes the `Playing` session, and keep the anchor prefix in a constant. The new helper that reads the message box also needs that prefix. I'll reorder the existing test so it calls the helper first and then reads the gamer's energy, money and stage source. Those values aren't touched by just opening menus, so moving them later should be harmless.

I can't assert on a refusal by its side effects alone, because "nothing happened" is also what a broken or slow UI looks like. I need a positive signal that the client really showed the refusal. The general message box, "UIGeneralMsgBox(Clone)" under the anchor, exposes its `stringDesc` label. A small helper can return that text, or an empty string when no box is open. Then `Playing.Until` can wait for the exact text. For energy that is `model.TxtConstants.TXT_NOT_ENOUGH_ENERGY`. For stars it is the localized `TXT_RUSHNOTENOUGHSTAR` from `LanguageCache`. Matching the exact text also tells the two refusals apart from any other popup.

For the energy case, I'll create the gamer up front with `CreateGamer` under a name, and set `PvEData.Energy` to stage 1's `CostEnergy` minus one. That is the tightest case that should still fail, so it pins the comparison at the boundary. It also should catch a less-than-or-equal check written the wrong way round. The refusal should come when Go is pressed on the formation menu, so the test walks up to that point. After the prompt appears, I'll step the engine about a second more at 0.033s per step. That gives a stray scene load the chance to happen. Then I'll assert that the loaded level is still `SceneType.FARM`, that `CurrentBattleInfo` is null, and that the campaign history is empty.

For the sweep case, I'll seed a history entry for campaign 1 with one win and `StarLevel` 2, and record the energy. Then I'll click the destroy/sweep button on the chapter list. The row index is the awkward part. The list appears to put the open stages last-first, so with stage 1 cleared, stage 2 is row 0 and stage 1 is row 1. I'll note that in a comment, because index 1 looks wrong otherwise. Once the prompt shows, no "battleRushMenuControl(Clone)" should exist, energy should be unchanged, and the single history entry should still have `TotalTimes` 1. That last check catches a sweep that runs on the server even though the client showed the prompt.

Other files may need to change for this. The tests rely on `CreateGamer` being callable before entering the city. They also rely on the message box's `stringDesc` being reachable and on the refusal actually going through the message box. The client or server code behind those paths still needs a look to confirm it. If they don't hold, the test will hang in `Until` rather than fail cleanly.

I'll leave the happy-path assertions of the existing test as they are. The goal is that every refusal is visible to the player and leaves no trace in the gamer's state.